The holdings/current-value query always reads NAVs from the fixed `navexl` table. It should read them from whichever NAV source is configured or selected instead. Otherwise current amounts for a group's portfolio are computed from the wrong or stale price data whenever a different NAV table should apply.

The query builds net units per fund, scheme and folio. It takes purchases minus sells for every cid whose login belongs to the group (grp_lead=@grp or userid=@grp), optionally narrowed by schcode. It joins that to navexl through schmst.exlcode. Current amount is sum(units)*n.nav, falling back to dbo.fsfcost when nav is 0. The NAV table name is hard-coded as navexl in the FROM clause, so there is no way to point it at another source. I am replacing the literal with a string variable, exlcodepath, concatenated into the SQL the same way schcode already is.

The table name is an identifier, not a value, so it cannot be passed as a SQL parameter like @bid or @grp. Concatenation is the only option short of rewriting the query. The other files that set exlcodepath still need a look. The variable must never be null or empty and must default to navexl, or the query breaks. Its value should come only from configuration, never from user input. A test should check that the default reproduces the old results and that another table's nav values feed CurrAmt.